When the token endpoint refuses a request with a 401 and an empty body, GetOAuth2AccessToken fails instead of giving back a token result. Callers should get the Unauthorized status and an "UNKNOWN" error code, so they can handle a bare refusal like any other failed token request.

Today, on a non-success response, the OAuth code reads the body with ReadAsAsync<TokenErrorResponse>() and assigns the result straight to token.ErrorResponse. It then checks token.ErrorResponse.ErrorCode for null. With an empty body the deserializer probably returns null rather than an object. The dereference then throws a null reference, and the caller never gets a token carrying the status code. The code already treats a missing ErrorCode as a case to fill in, which I expect is where "UNKNOWN" comes from. So the simplest fix is to fall back to a fresh TokenErrorResponse when the read yields null. That routes the empty body into the existing branch and avoids a separate empty-content check or duplicated defaults.

A test should stand up the local HTTPS server returning 401 with an empty string. It should assert that the token's StatusCode is Unauthorized and that ErrorResponse.ErrorCode equals "UNKNOWN". This locks in that the call returns instead of throwing.